Opening the life list can fail while its grid is still binding: the selection-changed code reads a current row that does not exist yet. The form should open cleanly, including when driven by automated tests. It should also react when its bird list changes.

TblBirdDataGridView_SelectionChanged clears Label4 and exits only when the grid has no rows. It then reads the current row. While the grid binds to TblBirdBindingSource, SelectionChanged can fire when rows already exist but CurrentRow is still Nothing, so the guard lets the code through and it probably dereferences Nothing. The fix is to guard on CurrentRow Is Nothing instead. That case covers the empty grid too, because an empty grid has no current row, so nothing is lost by dropping the row count test. I will rewrite the comment to name the binding case.

Separately, InitializeLifeListForm sets DataView as the binding source's data source, but as far as I can tell nothing subscribes to its ListChanged event. I will wire DataView_ListChanged with AddHandler before the data source is assigned, so the first binding is observed. The cast to Global.System.Data.DataView is needed because the member's name collides with the type's name. I still need to check that the handler copes with being called during setup, and that it is not attached again if InitializeLifeListForm runs twice. A test should open the form on a small database and assert that it opens without an exception. It should also filter the list down to no rows and check that Label4 is empty.